The report rendering bricks, the image brick among them, are currently written only for the XAML build. Their namespace is C1.Xaml.FlexReport.Rendering, and they construct and cast to C1.Xaml.Document render types. We want the same source to also compile into the WinForms FlexReport product, with its types in the WinForms namespace and backed by the WinForms document engine's render objects. The XAML build must not change at all. Sharing one source avoids keeping a second, diverging copy of the page-splitting logic for image fields.

Right now the image brick sits in C1.Xaml.FlexReport.Rendering. When it splits across horizontal or vertical page breaks, it builds a new ImageBrick that shares the same RenderObject. It gives that new brick a fresh C1.Xaml.Document.RenderImageFragment and carries over the HUseContentOffset or VUseContentOffset flag. Its RenderObject and RenderFragment properties hide the base members with `new` and cast to Document.RenderImage and Document.RenderImageFragment. Every one of these names is tied to the XAML document library, so a WinForms build cannot compile this file.

I'll guard each XAML-specific spot with a WINFORMS conditional. Under WINFORMS the namespace becomes C1.Win.FlexReport.Rendering, and the fragment construction plus both property types and their casts point at C1.Win.BeldaTor.RenderImage and RenderImageFragment. The #else branches keep the current text exactly, so the XAML output stays the same. I'm using fully qualified C1.Win.BeldaTor names instead of adding a using alias. The existing code already mixes a fully qualified C1.Xaml.Document prefix with a short Document. prefix that resolves relative to the namespace. Spelling the names out avoids any ambiguity in resolution under either build. It also matches what the shape brick, the area brick and the vertical stack panel brick get in the same pass. Those need the same treatment, as do TextField and the Windows.Foundation geometry imports, which map to the C1.Win.Interop Point, Size and Rect.

The split logic itself and the offset flags stay untouched. The only risk is a mismatch between the property type and the cast in the WINFORMS branch. A runtime cast failure would show up whenever RenderObject or RenderFragment is read, not only when a split happens. A test should build both configurations and render a report whose image field spans pages in both directions. It should check that each piece gets its own fragment over the shared render object and that the content offsets are kept.